Restoring company data does not reliably bring back the most recent backup; it can bring back an older backup file. Anyone who backs up, keeps working, then restores should get the state of their latest backup, not an earlier snapshot. The restore test should also fail if an older backup is chosen, since today it passes either way.

The restore test backs up with company.DataBackup(), then adds a "Restore Vendor", calls DataRestore() and checks that vendor is gone. That check holds whichever backup gets restored, because none of them contains the vendor. So it cannot tell a correct restore from one that picks an older file, and that is the bug I need to pin. I will rework the test to take a second backup after adding a vendor, then add a "Late Vendor" after it. Restore must keep the first vendor and drop the late one. Only the newest backup has exactly that state.

Backup files can probably outlive a single run, and two backups on the same day need to be ordered correctly. A fixed vendor name could therefore turn up in an older file and make the check pass by accident. I will add DateTime.Now.Ticks to the kept vendor's name so that it exists only in the backup just taken. I also drop the fresh-database assertion that InvoicePrefix() returns "A". It is not what this test is about, and whether a fresh database still gives "A" needs a look next to the transaction test changes. The restore selection code itself still has to be checked to make sure it picks the latest backup.